On the VIP goods gift grid, the edit link for each row sometimes carries the wrong branch number or flow id. This happens whenever the grid's column layout differs from what the row handler expects. The link should always pass the values from that row's branch and flow columns, so the edit page opens the correct record.

In the row-bound handler for gvItemGift, the item number's column is already found by name through GetColIndex, and the guard `colIndex >= 0` protects it. The branch number and flow id are different: they are read from fixed positions, Cells[9] and Cells[13]. If columns are added, hidden, reordered or configured differently, those positions point at other fields. The URL built from item_no, branch_no and flow_id then sends the user to the wrong record, or to none. Nothing fails visibly.

I will look up "branch_no" and "flow_id" with gvItemGift.GetColIndex, the same way the item column is looked up. That keeps all three lookups consistent and ties them to column names, not to layout. A new hard-coded pair of numbers would break again the next time the layout changes.

One edge case: I don't yet know what GetColIndex returns when a name is missing. If it returns -1, indexing Cells would throw. I need to check that both columns are always present in this grid. A test should render a row and confirm the generated URL contains the row's actual branch_no and flow_id.